The scene builder that sets up the race scene must leave prefab objects inactive and switch everything else on. These prefabs are the crash stars, the banana, the rocket, the rocket's star effect, and the shield and speed power-ups. Today that is handled by one activation loop that subtracts a hand-kept exclusion list from all roots. Anyone adding a new prefab has to remember to extend that list, and if they forget, the template goes live in the scene. I want each object marked as a prefab at the point where it is created, so the activation step needs no separate bookkeeping.

Right now every object made through `Make` (and probably `Particles`, which I take to build on it) ends up in the `roots` collection. Near the end, a loop activates every root except the power-up transforms' game objects, `scene.Player.CrashStars` and the rocket's `EffectStars` game object. The exclusion is built with two `Except` calls, one of them over a LINQ projection. It works, but it sits far from where those objects are created. It also mixes in reaching back through `rocket.GetComponent<Rocket>().EffectStars.gameObject` just to recover something that was made a few lines earlier. Whether an object is a prefab is known at creation time, so that is where it should be stated.

My plan is a small static helper, `Prefab`, that takes a GameObject, removes it from `roots` and returns it. I can then wrap each creation in it: the crash-star particles, the banana, the rocket, the stars particles, and the shield and speed objects. The activation loop becomes a plain walk over `roots`. I considered keeping a second "prefabs" collection and filtering it out at the end. That would keep the filtering step and only relocate the list, so removal at the source is simpler. Returning the object lets every call site stay a single expression, which matters for the array initializer of `powerUps`, where shield and speed are made inline.

The ordering comment on the loop still matters. The race controller must come on after the waypoints it gathers and before the karts that look for it. That depends on insertion order in `roots`, so `roots` has to stay an ordered list and removal must not disturb the relative order of the rest. A List's `Remove` preserves order, but I should confirm `roots` is that type. I'll trim the comment to just the ordering note, since the prefab remark moves onto the helper's doc comment.

I have to check edge cases. `Box(banana, ...)` and `Box(rocket, ...)` run after the prefab call. They add collider settings to the object itself, so they are unaffected unless `Box` makes new roots, which I should verify. Children created under a prefab's transform are not roots, so they stay inactive with their parent anyway. `Particles` presumably registers its object as a root like `Make` does. If it did not, the removal would silently do nothing, which is harmless. The removed `System.Linq` uses may leave the `using` unneeded, though other code probably still uses it.

A test should build the scene and assert a few things. The player's CrashStars, the rocket's EffectStars, and every entry in the power boxes' power-up array should have `activeSelf` false. Every other root should be active. The race controller should have found its waypoints, and the karts should have found the controller, so that any break in activation order shows up.